Our IFC4 entity parsers log a warning through the shared message handler whenever a field fails to parse. They refer to the warning level with an all-caps, constant-style member name. That does not follow the usual .NET casing for enum members and sits badly next to the rest of the API. The message-type naming should move to conventional casing, and every parser that reports these warnings should use it. The project has to keep building, and the warnings, their text and the parse fallbacks must stay exactly as they are today.

Today each field in IfcConstructionEquipmentResourceType is read the same way. If parsing fails, `good` is set to false. The raw text is taken from `data` at the field's index, or "$" when `data.Count` is too small. A warning then goes to `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.WARNING`. The message carries the entity name, the id from `ImportIO.ToIfcString(id)`, the expected entry type and that raw text. The field then gets a fallback. Id fields get `IfcId.Null` under `DataEntry.Null`. Collections get `ImportIO.EmptyIfcIdCollection`. The enum field gets `IfcConstructionEquipmentResourceTypeEnum.NULL`.

The need is naming, not behaviour. `WARNING` is a constant-style spelling where C# enum members normally use PascalCase. I am moving the warning level to `Warning`, so every call site has to follow. Other entity files, such as IfcSeamCurve, IfcColumnType and IfcChimneyType, make the same calls with `Type.WARNING`, so this is a wide mechanical sweep. It is not a fix local to this one entity. Any call site I miss will probably stop compiling once the enum member itself is renamed, and that tells me where the sweep is incomplete.

I could keep `WARNING` as an obsolete alias next to `Warning` and migrate call sites gradually. I prefer a single clean rename here. The call sites follow one fixed pattern, so updating all of them at once is cheap and leaves no second spelling to drift back into use. A `using` alias per file would also keep the old token compiling, but it would spread a workaround across hundreds of files instead of fixing the spelling once. The files do not all use the same form: IfcChimneyType calls plain `Messages.Handle` but still fully qualifies the type as `Obtevia.Messages.Type`, so a search for the member name catches every form.

For edge cases, nothing about the message content changes. The interpolated strings, the "$" default for missing fields, the bounds checks against `data.Count` and the fallback values all stay identical. Only the enum member name changes. I also want to check whether the other members of the message-type enum, such as an error or info level, still use all caps. If they do, leaving them alone would make the enum inconsistent, and they probably belong in the same sweep, which still needs a look. Anything that persists the enum by name, for example logs written with `ToString()` or config parsed from text, would now see "Warning" instead of "WARNING". I need to look for such consumers before calling this purely cosmetic.

Beyond the entity parsers, the enum declaration itself and the handler that switches on the type need the new spelling. So do any callers outside the IFC4 namespace. Generated sources may come from a template or generator. If so, the template has to change as well, or the next regeneration will bring `WARNING` back.

A test should feed a malformed record to one of these parsers, for example an IfcConstructionEquipmentResourceType with an unparsable owner-history field or with too few fields. It should assert three things. The handler receives a message of type `Warning` whose text is unchanged. The reported success flag is false. Each affected field holds its expected fallback: a null id, the shared empty collection, or the enum's NULL member, all marked `DataEntry.Null`. A well-formed record should produce no warnings at all.